Clean up some noise in this form's code. There is an import that nothing in the file uses, a redundant cast inside a timer display calculation, and a roundabout conversion of a constant size value to text. Behaviour must stay exactly the same. This is purely about readability and fewer compiler and analyzer warnings.

The file imports System.CodeDom.Compiler, but nothing here appears to use it. I still need to confirm that no attribute from that namespace, such as GeneratedCode, is referenced elsewhere in this file before I drop the import. In the countdown branch, the minutes are computed as Math.Floor((double)(0 - intSec) / 60d). The double cast does nothing, because dividing by the double literal 60d already promotes the int operand. Removing the cast leaves the result unchanged, including floor behaviour and the later truncation to int. When Button6 restores the window, it sets ComboBox4.Text with Conversions.ToString(150), which just produces "150". Writing the literal says the same thing more plainly.

These are no-op edits, so I'm not adding logic. A quick check is enough: the timer label still shows the same zero-padded mm:ss for negative intSec values, and ComboBox4 still reads 150 after the window returns to normal size.